Permission checks in the inmigration screens get the operator id by casting the current user to Operador. If the logged-in user is any other user type, the cast throws InvalidCastException before the permission check runs. The save and modify actions here, and similar checks elsewhere, should work for any current user and read the id directly.

Right now cmdGuardar_Click and btnModificarMod_Click each cast Globales.UsuarioActual to Torbeto.Sim.Entidad.Operador before reading IdOperador, and pass it to Funciones.VerificaPermisoUsuario with "REG_NCONT_PREIMPCE" and "ANUL_RCONT_PREIMPCE". The cast ties both handlers to one concrete user class. If any other user type is logged in, the handler throws before the permission is ever checked. The same pattern appears in many other forms and in the shared tramite-permission helper. So the cleanest fix is to expose IdOperador on whatever type UsuarioActual is declared as, and then read it directly everywhere. The alternative is to guard each cast with "as" or "is", but that leaves the coupling in place and multiplies null checks.

This depends on UsuarioActual's declared type actually having IdOperador. That change to the base type or interface still needs a look and has to land together with these call sites, or nothing compiles. The permission codes and the boolean arguments stay the same. A test should log in as a non-Operador user and confirm that both buttons reach VerificaPermisoUsuario with the right id instead of throwing. It should also confirm that Operador users still get the same result.